When the web page finishes a catalog search, it has no public callback it can call with its results. The page search then never gets the catalog list back. The page should call this callback directly with its callback data and the catalog JSON array, and always get an answer.

Right now notifySearchCatalogs is internal and takes no arguments. It reads the catalog array from an instance field, this.jsonArrCatalog, which some caller has to fill in beforehand. It then parses the array with ProductMgr.CreateCatalogsList and always notifies BrowseContentManager, even when parsing fails. JavaScript can only call public methods on the callback object. JSCallbackToCS is becoming partial, and sibling callbacks such as notifyGetGraphicalAssets are becoming public. So I am making this one public with the signature (callbackData, jsonArrCatalog) and passing the array straight to CreateCatalogsList. That is simpler than keeping a stateful holder object whose fields have to be set before each call.

Any other place that still uses the old field, or a callbackData field, needs a look, and those callers have to pass the values in as arguments. The existing catalogs == null branch and the failure path through the finally block stay as they are. A test should cover two cases: a valid array produces the expected catalogs, and malformed or empty JSON still notifies BrowseContentManager with a failure result and the right callbackData.